Browsing a folder crashes whenever the note or card service returns no preview list instead of an empty one. Deleting pages from a card fails the same way when the service returns nothing. In both cases the app should degrade gracefully: show no previews, and leave the page list as it was after a failed delete, instead of throwing.

Both `GetPreviewList` methods, the note one and the card one, await the service's preview list. They then call `previews.Take(range)` directly, so a null result from `ListOfNotePreviewAsync` or `ListOfCardPreviewAsync` throws right there. I'll return an empty `List<CardOrNoteBrowsing>` as soon as the result is null. That matches what the existing comment promises for a range of 0 or less, so callers already cope with an empty list.

`DeletePagesFromCardOrNote` already uses `pagesDto?.Select`, so `cards` ends up null rather than the call throwing. The loop over `pages` that follows then probably dereferences `cards`, which would throw. Instead of patching each later use, I'll return the original `pages` unchanged when `pagesDto` is null. That treats a failed service call as "nothing deleted," which is the honest result. The existing `?.` becomes redundant but does no harm.

Tests should mock each service returning null and check the following:
- both `GetPreviewList` methods return an empty list;
- `DeletePagesFromCardOrNote` returns the same pages it was given.

A non-null path test should confirm that filtering by the returned ids still works.